Building a test weapon currently means naming its class twice, once as a string and once as a type argument. The weapon-class tests need a switch that repeats every weapon just to pick the type. A test should be able to build a weapon from its class name alone.

Right now PlayerScenes.Weapon<T> takes a name string and a generic MonoBehaviour type. It adds T to a fresh GameObject named after that string. In WeaponClassTests, Build has to switch over the string and repeat each class: Machinegun, Shotgun, SemiShotgun, AutoShotgun and Flamer, with RocketLauncher as the default. The name and the type always match, so the type argument adds nothing. I'll drop the generic and resolve the type from the name. I'll look it up in the assembly that holds Pistol and add it with AddComponent(Type). That is the same assembly the weapon classes probably live in, but I still need to check that. The local then becomes a plain Component. I need to check that nothing later in Weapon uses T-specific members on it, since that would no longer compile.

There is one edge case. If the name matches no type, GetType returns null, so AddComponent will probably fail rather than fall back to a default. Build in the test also loses its fallback to RocketLauncher. So its new slot choice must give each existing name the same slot as before: SMG for Machinegun, Shotgun for names ending in "Shotgun", and Heavy for the rest. The existing J8 test already builds every weapon and checks its damage and round count, so it should still pass for each class.